The parameter summary for this technique decides which WE2 rows to show using its own private WE2 mode enumeration. Other techniques (ACV, DC, and the ones that cast to int) each use yet another enumeration for the same second-electrode modes. Those definitions can drift apart in naming and numeric values. The result is that a stored mode value can mean different things on different screens. I want every WE2 mode check here to go through the single shared WE2 mode definition, so the summary panel reads the mode consistently with the rest of the application.

Right now the switch on dpa.WE2Mode matches against WE2_Mode_t members: Constant, Scan, DifferencePotential and OpenCircuitPotential. Each case adds its rows to right_view_list. The mode label comes from ResxConfig.getRM(), and the captions come from the English and Chinese resource sets. Constant also adds the constant potential and the sensitivity. Scan adds only the sensitivity. DifferencePotential adds the sensitivity and the difference potential. Open circuit adds just the mode line. Any other value adds no WE2 rows.

The trouble is that WE2_Mode_t is local to this technique. The ACV code has ACVParameter.WE2_mode, DC has DCParameter.WE2_mode, and other views cast a WE2Mode enum to int. These are parallel definitions of one concept. I'm moving all of them onto the shared ALLConfig.WE2_mode. The natural option of just keeping WE2_Mode_t and renaming its members would not remove the duplication. In this file the cases become (float)ALLConfig.WE2_mode.constant_potential, scan, different_scan and open_circuit_potential. The float cast matches how the ACV and DC code compare their mode, so dpa.WE2Mode is probably going to be held as a float in the parameter class. That still needs a look where the parameter type is defined.

The name mapping needs care. Constant becomes constant_potential, and DifferencePotential becomes different_scan. I keep the resource keys exactly as they are, "DifferencePotential" included, so the displayed text does not change. The TPA export shows "DifferenceScan" for the same mode; I am not touching that difference here. The larger risk is numeric: if WE2_Mode_t's ordinal values differ from the shared enum's, parameter sets saved or built with the old numbering would land in the wrong case. I need to check every place that writes WE2Mode for this technique. Comparing floats exactly is fine as long as only the integral enum values are ever stored. The off mode has no case and should still fall through to the no-rows path.

A test should build the parameter object with each shared mode value and check the exact rows and their order. It should also check that off, or any unlisted value, adds no WE2 rows. It should confirm that the sensitivity row still indexes GlobalParameter.sensitivity_list with the stored value.